The measures converter window does not remember anything between sessions: whatever topic and decimal places the user picks, it always reopens on the first topic. When a saved topic is restored, the wrong one can appear because topic ids are not guaranteed to match list positions. The window also cannot find its measures database, because it looks for it next to an executable name the application is no longer installed under. The count of visible details for a topic fails as well. The window should open its database, count details correctly, and restore the last topic and precision.

The form builds the measures database path from the registry value under SOFTWARE\IFDAPPS\GalsaLio. It strips `\iFDConvert.exe` from that value. The registry Path now ends in galsaLio.exe, so nothing is stripped and the data source ends up pointing inside the executable's path. I'll strip `\galsaLio.exe` instead, which matches what the other forms and the plugin loader now do with the same key. The details count has a separate bug. The filter is built as "itopic = " plus the id plus "AND iview = 1", with no space before AND, so Jet receives something like "itopic = 3AND iview = 1" and the query breaks. Adding the leading space fixes it.

State saving is the main problem. CalcMeasures_Closing already calls DBCE.SaveCalcMeasuresStateOnExit, but nothing in InitializeComponent subscribes it to Closing, so it never runs. I'll hook it up with a CancelEventHandler next to the Load subscription. The handler also saves cbTopics.SelectedIndex, and the restore code then sets SelectedIndex to nTopic_Id - 1. That index-based round trip only works if topic ids are contiguous from 1 and the list order matches them. I'll save and restore by id through SelectedValue so the stored number is the topic's identity, not its row position. Simply keeping the index and fixing the off-by-one would still break as soon as topics are deleted or reordered.

The restore branches currently call LoadDetails(1) and set nCurrentDetailNr to 1 directly when there is no saved topic or no stored state. Now they set cbTopics.SelectedValue = 1 instead. My expectation is that the combo's selection-changed handler loads the details and resets the detail number, so all three paths go through one route and the combo shows what is loaded. I still need to confirm that handler really does both jobs, and that nLoadedflag is already true by then so it doesn't return early. The restore routine only helps if it runs. In the Load path, after nLoadedflag is set and the first topic is selected, I'll call AutoRun(). I believe that is where the saved-state logic lives, but I should check that before relying on it.

Some edge cases. The cast (int)cbTopics.SelectedValue in the closing handler throws if nothing is selected or if the value member isn't an int column. That depends on how the combo is bound, which needs a look. If a saved topic id no longer exists, setting SelectedValue probably leaves the selection unchanged or cleared rather than failing. I should check which happens, because that case then feeds straight back into the cast on close.

A few other fixes come along with this. The ImageButton enums now sit at namespace level in BelsaDex, so the designer code uses BelsaDex.BtnAction.FixedWidthImageButton and BelsaDex.ButtonType.TrasparentPNG. The Settings_dll using goes away. ChangeLanguage constructs an unqualified Languages, which probably resolves in the form's own namespace now, as the new language form also uses it unqualified.

For testing, I'd pick a topic whose id differs from its list position, change the decimal places, close the form, and reopen it. The same topic and precision should come back. On a fresh state, with nTopic_Id of 0, topic 1 should load. The details count for a topic with visible rows should come back non-negative without a query error. The database should open when the registry Path ends in galsaLio.exe.